Backup commands should build against the current option-list API, which other commands are moving to as well. The default account's option group has to stay optional after the retention-delay option is registered, so users can still run backup commands without supplying every option.

In the initialization of BackupCommandBase, the retention-delay option is added to the default account's option list, and then SetRequired(false) is called on that list. After that, the force-missed-schedule option is added. Other commands are switching the same call to SetRequiredList(false). These include ResetLicenseCommand, LicenseInfoCommand, PlanDetailsWriter, EditMbsAccountCommand and AddNetworkCredentialsCommand. DeleteBackupPlanCommand, which used SetDependsOnOperation(false), is switching to it too. So the option-list type probably exposes this behaviour under SetRequiredList now, and the old call here would fall out of step with the rest.

I am keeping the fix to the single call and leaving its position unchanged. It still sits after retention delay and before force-missed-schedule, so whatever SetRequiredList does to options added later stays the same as before. I still need to check whether it affects only options already in the list or later ones too. A test should run a backup command with no optional arguments and confirm that parsing does not reject it as missing required options. It should also check that supplying the retention-delay option still gets parsed.